Placeholder gain values for unused mixer matrix slots and for missing USB input channels are written with explicit short casts on every literal (-7200, 1200, 0). This clutters the view setup and doesn't match how these values are written elsewhere. The placeholders should read more simply while keeping the same range and default: minimum -7200, maximum 1200, starting at 0.

Today the view fills MixMatrixValues and MixMatrixGain for every input and output. Rows at or beyond `real` get fresh placeholders instead of entries from Matrix.MixMatrix and Matrix.InputGain. The gain placeholder is a NotifyValue<short> built from three literals, each cast to short. UsbInGain uses the same placeholder for any of its 17 entries where `usb < ins && j < outs` does not hold. The casts add nothing. All three literals are compile-time constants inside the short range, so C# converts them implicitly when the parameter is short. I'm dropping the casts and leaving the literals bare in both places, so the two placeholders stay identical and read the same.

The one thing to check first is NotifyValue's constructor. If there is also an overload taking int or another wider type, bare literals could bind to it instead of the short one. That could change how the range is stored. The project probably has similar constructions in other views, and those should be tidied the same way so the style stays consistent. No behaviour should change. A test should confirm that a placeholder slot (a row index at or past `real`, or a USB column past `outs`) still yields a short value with minimum -7200, maximum 1200 and initial value 0. It should also confirm that real slots still return the very same objects as Matrix.InputGain.